The active skill description text is formatted in two places. ExtraConstants.ConvertSkillInformation contains its own copy of the placeholder substitution, and the status/junction function code has a private version of the same logic. These two copies can drift apart, and the skill text could then render differently depending on which screen shows it. There should be one implementation of this formatting, and every caller should get identical output.

ExtraConstants.ConvertSkillInformation starts from data.datas.comment. For each non-null effect it computes power as power plus level times growth[0], and accuracy as accuracy plus level times growth[1]. It then replaces the {i:P} and {i:A} tokens, and their %10, %100 and %1000 variants, with colored values. The status/junction code in the FunctionSets namespace has a private ConvertSkillInformation that starts the same way, initializing five-element p and a lists through DataSetDef.SetInitialize. It is probably the same algorithm. Keeping two bodies means any fix to token handling or color codes has to be made twice.

I'll make the FunctionSets method internal static and have the ExtraConstants method delegate to it. I'm choosing this over the reverse because the existing instance method gets no benefit from being an instance member. Making it static lets it be called without an object. The public signature in ExtraConstants stays the same, so its callers don't change. I still need to confirm the two bodies really match before deleting one, because any difference would now change the output on the ExtraConstants path. The p and a lists have a fixed length of 5, so a skill with more than five effects would fail in either copy, and that behavior carries over as it is. Calls inside the StatusJunctionFunction class should compile unchanged after the method becomes static. A test should compare the output for a sample skill at several levels, with tokens and scaled variants, against the previous string.